The cheque section of the dashboard has fallen out of step with the rest of the dashboard analytics. It decides which open cheques are "ready" with its own local date check, so its list can disagree with how the cheque register defines maturity. Its ranking and detail rows are also still built in an older shape that the other dashboard sections no longer use. The "Ready instruments" ranking and the "Due / ready cheques" table should follow the same readiness rule as the register. Each row should show the direction, the due date and a clear "Ready" status, as the other sections do.

Right now the cheque method loads every open cheque as an anonymous projection: id, number, cheque date, maturity date, amount, party and direction. It filters them in memory through a local `DueOn` helper. That helper gets a throwaway `ChequeInstrument` and the as-of day cut down to a `DateOnly`. The survivors are ordered by maturity date, falling back to cheque date, and capped at fifteen. That capped list feeds three things: the top-eight ranking, the "Ready" bar in the counts chart and the detail table. So the chart's ready figure also tops out at fifteen. I am not changing that here, but it should be kept in mind.

The readiness problem is that `DueOn` is a second copy of a rule the register owns. I will call `ChequeMaturityRules.IsReady` so the dashboard and the register cannot drift apart. It takes the instrument and `asOf` as it is, not a `DateOnly`. I still need to check that `IsReady` compares on the date and ignores time of day. Otherwise a cheque maturing today could drop out when `asOf` carries a time. I also need to check which fields of the instrument it reads. The throwaway only sets `Status`, `ChequeDate` and `MaturityDate`. If the rule also looks at direction or anything else, it would see a default value. `Direction` is already in the projection and could be copied in if needed. I'll fix the comment above the filter so it names the rule actually used.

The row shapes are the other half. The other sections are moving to the positional forms. `DashboardRank` takes a label, a formatted value and a preset key. `DashboardDetailRow` takes a primary text, a secondary text, a formatted amount, a status and a preset key. The cheque code still passes extra arguments to both. The ranking passes a "Amount" caption and a `ChequeCsv` payload. The detail row passes the direction as its own argument, a CSV payload and a trailing `DateOnly`. I considered keeping those overloads alive just for cheques. That would leave one section holding the shared records to a shape nothing else uses. Folding the facts into the existing slots is simpler.

So the ranking becomes number plus party name, `Currency(c.Amount)` and "ChequeRegister". The detail row keeps the same primary text: the trimmed cheque number, or "#" plus the id when it is blank, then the party name, or "#" plus the party id. The secondary text becomes the direction followed by the due date. That date is the maturity date, or the cheque date when there is none, formatted as "dd MMM yyyy". The amount is formatted as currency, the status is the literal "Ready", and the preset key is the register. This drops the per-row CSV export on the cheque rows. I need to check whether `ChequeCsv` has any callers left, and whether anything downstream relied on those payloads or on the separate date field for sorting.

The rest stays as it is: the open received and issued sums, the deposit-slip count, the direction-mix ranking, the two charts and the table title "Due / ready cheques" with its trailing false flag. The party-name lookup still covers only the listed rows. Other sections in the same partial class are being moved to renamed daily-series helpers and the slimmer report scope in the same pass. The build will only hold together once all of them agree.

Tests should pin down a few things. A cheque maturing on the as-of day is included. One maturing the next day is excluded. When there is no maturity date, the cheque date decides both readiness and the displayed date. Ordering follows the maturity date falling back to the cheque date. The table holds at most fifteen rows and the ranking at most eight. The secondary text reads as direction, a separator, then the formatted date, and every row carries "Ready" and the register preset key.